The screenshot helpers in the CutTheBalloon.Edit namespace name their stage parameter with the bare type name Stage. As more code joins the build, such as the new gameplay tests and example scene builders, that short name is probably no longer clear enough to always mean the stage record from the game's database. The project should build cleanly again. Loading, falling back to and saving stage screenshots should keep working as before for every caller that passes a database stage.

Today LoadScreenshotAsObservable takes a Stage. Because isEditEnable is hard-wired to true, it goes down the player path. That path builds a file path under Application.persistentDataPath from stage.Text plus ".png". The default path loads the stage icon from Resources instead. SaveScreenshotAsObservable hands gameplay saves to SaveGameScreenshotAsObservable and returns Observable.Empty otherwise. None of these bodies need to change. The only problem is which type the parameter name Stage binds to. The new test code writes Database.Stage explicitly when looking stages up in UserDatabase, which suggests the short name is no longer reliable once other Stage names are in scope.

I could put a using alias for Stage at the top of the file. Instead I will qualify each of the five signatures as Database.Stage. Inside namespace CutTheBalloon.Edit, the name Database resolves up to CutTheBalloon.Database, so the qualifier is short, reads the same at every signature, and matches how the tests refer to the type. I still need to check that nothing called Database sits in CutTheBalloon.Edit or CutTheBalloon itself, because that would shadow the namespace. Callers need no edits, since the argument type they already pass is unchanged.

A test should show that the project compiles and that a stage fetched from UserDatabase can be passed straight to LoadScreenshotAsObservable. It should also check that SaveScreenshotAsObservable with isGamePlay false completes without emitting a texture. The existing behaviour of naming the file after stage.Text, where stages that share Text share one file, stays as it is.